On iOS, signing in shows the enable-notifications popup. After the user taps Allow, the app should save their profile to the backend and then move on to the tabs. Right now that step does not happen, so iOS users who grant notifications can get stuck or lose the profile update. A regression test should cover this flow.

The cause is probably in the API client's Auth. Today it simply returns the result of the POST to "auth" and never stores the token it receives. When the iOS Allow handler later sends PUT /api/profile, that call probably goes out without the user's token. I'll change Auth to await the response and set Token whenever response.data.user.token is present. A failed login has no token, so Token stays untouched in that case. I still need to check how the other callers set Token today, to be sure this doesn't conflict with them.

The tests can only run on Android right now, because DeviceSession hardcodes LEARNAZURE204_PLATFORM. I'll add a platform parameter that defaults to "Android" so the existing tests keep working. The new test signs in a subscribed user on iOS and asserts that EnableNotificationsPopup appears. It then taps Allow, waits for the backend log line "PUT /api/profile -> 200", and finally waits for the Tabs screen.